Several data-access classes and the validator each repeat the same hand-written loop to find a row by an integer key. Examples are Economics by ScenarioID, CCMVehicle by IndexNo and Scenario by ID. The duplication is noisy and invites drift. Each lookup should go through one shared routine that behaves exactly as the loops do now.

Today ValidateEconomics walks _dsVGHG.Economics.Rows and keeps the first row whose ScenarioID, converted by ToInt with -1 as the blank value, equals the id. The economics GetForScenario, the CCMVehicle GetById and the Scenario GetById each copy this loop with a different table and column. I'll add one internal static helper to DataHandler, next to ToInt. It takes the table, the column name and the value, and returns the first match or null. Each call site then becomes a single line. A LINQ query or DataTable.Select could do the same, but Select would not apply the same ToInt conversion of cells. Reusing ToInt keeps the semantics the same.

Edge cases carry over unchanged. A blank or non-numeric cell reads as -1, so asking for -1 could match such a row, as the loops already allow. Duplicate keys still give the first row. Callers keep their own null handling. Scenario GetById still dereferences the row without a check, and the economics GetForScenario needs a look for the same thing. A test should cover the first match, a miss returning null, and a numeric cell stored as text or double rounding to the key.